A print job needs to handle RDL reports that carry a block of preprocessor calls in their own namespace. Each listed call has to run exactly once, in document order. A report without such a block must go to print unchanged. Separately, when a text box holds HTML text, the parsed content should land in the text box's vertical container as one render tree: a single child whose parent is that container, with the HTML's block elements beneath it. Both behaviours need regression tests so that print output stays predictable.

The print work item needs a loop over the Preprocess entries of an RDL, and the loop must finish. Each pass takes the next unhandled call, runs it and marks its Preprocess so it is not returned again. I am putting this on a copy of the RDL rather than on the caller's document. That leaves the source untouched. When the source is an XmlDocumentEx, the copy also takes over the report server, variables, href and resolve mode. Marking is done with a Handled="true" attribute, and the lookup skips any Preprocess whose attribute has that value. So the loop ends once every entry is marked, and the calls come back in document order.

The namespace of the preprocessor markup is not the RDL namespace, and I do not want to hard-code it. So I find the Preprocessors element by local name only, and bind the prefix "dr" to whatever namespace that element carries. Queries after that can use "dr:Preprocess" reliably. The service call is taken as the first child element of a Preprocess, not a named element. The loop then climbs back to the Preprocess with the ancestor axis before marking it.

Edge cases matter here. An RDL with no Preprocessors must give null from the selection, so the print job can skip preprocessing entirely, and "dr" then stays unbound. The lookup for the next call and the marking method both guard against null arguments. The namespace bound in the constructor has to be the same one that callers use in their own ancestor query.

For the tests, I add using System.Xml to this test class. The first test builds a 2010 report with two Preprocess entries, runs the loop and expects exactly "Mahn.Texte" then "Mahn.Summen". It also checks that the existing 2008 sample gives no Preprocessors. The second test parses a div with an h1 and an h2 through the HTML text buffer into a RendererVertical container, the way TextBox.ParseTexteditBuffer does. It asserts a single child whose Parent is that container, and that this child is a RendererVertical with two entries. The parenting and grouping probably need a look in the parser, since content appended as loose pieces or with no parent would break layout.